Row and header heights in the Android list screens are hard-coded as bare numbers: 72 dip for event and message rows, 60 for table headers, and similar values elsewhere. Each cell class already declares its own default height, but nothing ties the two together. If a cell's height changes, these copies silently drift apart. The list code should take its heights from the cells it lays out.

In this events list adapter, the heights are literals. The "no more" message cell is sized at 72 dip in two places: once when it is built, and again after the presenter updates it, so that it keeps full width. Event cells are also sized at 72 dip, and the StandardTableHeader at 60. Other adapters repeat the same numbers. Some of them carry comments such as "matches MenuChildCell.DefaultHeight", which shows the link only lives in comments. The cause is plain duplication. The fix is to read MessageCell.DefaultHeight, EventCell.DefaultHeight and StandardTableHeader.DefaultHeight and convert them with Dip() at the call site.

I could add one shared constant for "72". I won't, because message, event and place cells are separate types that could diverge, and each should own its height. This only works if every referenced type exposes an integer DefaultHeight in dip. StandardTableHeader and EventCell probably need that checked or added. The values must stay 72 and 60 so the layout doesn't change. The comment that still says "72 dip" should be reworded or checked. Tests, or a visual check, should confirm that rows and headers measure the same as before.